The exported PDF report lists each image's measurements and date, but it never says what unit the values are in. Anyone reading a length or area has to guess between millimeters and other units. After the image's date, each image section should state the unit in use, for example "Unit: Millimeters", so the figures can be read without ambiguity.

The report test checks the third page text with a regex. For Image 1 it expects the measurement table, Gap, the Width value, then the date 04/03/2021, then a loosely matched run up to the 2.50 value. Nothing in that page pins down a unit, and the report itself probably never writes one. The fix belongs in the report generator, which still needs a look. It should emit a "Unit:" label and the unit's display name right after the image date, using the measurement unit the calculation runs with. In this fixture that is Millimeters.

In the test I tighten the Image 1 pattern so that "04/03/2021 | Unit: | Millimeters |" appears as adjacent cells. That fixes both the order and the wording. I leave Image 2's date match loose for now, although it probably gets the same line too. If other units exist, their display names should come from one place rather than being hard-coded strings. A test for a non-millimeter unit would be worth adding later.